The two crypto providers' SignHash methods ignore the hash algorithm OID that callers pass in. The store-backed provider always declares SHA-256, so a SHA-384 hash comes back with a signature that does not verify as SHA-384. The token provider drops the OID altogether. Both should honour the named digest, falling back to SHA-256 only when no OID is given, so non-SHA-256 hashes produce valid PKCS#1 signatures.

The store-backed provider finds the certificate again on every call and hands it to StoreKeySigning.SignHashRsa with HashAlgorithmName.SHA256 hard-coded. Its own doc comment says this happens whatever hashAlgoOid says. PKCS#1 v1.5 embeds the digest identifier in the signed block, so a SHA-384 hash signed this way fails verification as SHA-384. The token provider's SignHash passes only library path, PIN, serial and hash to HashSigner, so the OID never reaches the token. I'll map the OID with HashAlgorithmName.FromOid. A null or empty OID keeps SHA-256 so existing callers that pass nothing behave as before, and I'll update the doc comment to say this. An OID that FromOid does not know will probably throw, and that is better than quietly mislabelling the hash.

For the token side I keep the four-argument HashSigner call when no OID is given and use a five-argument call otherwise. I still need to check that HashSigner has that overload and that it builds the matching DigestInfo. Tests should sign a SHA-384 hash through the store provider and verify it as SHA-384. They should sign through the token with the SHA-256 OID, and check that an unknown serial still throws.